In the gadget shop, the "next level" stat gains shown for a gadget don't match what the upgrade actually gives. The panel shows one level's values, but buying the upgrade applies the next entry's values. Players need the preview to show exactly what they will get.

Right now the refresh code in SpyGadgetUpgrade fills NextLevelValues from UpgradeValues[currentUpgradeLevel]. The upgrade itself applies entry [CurrentLevel + 1]. The doc comment on UpgradeValues even records this mismatch as if it were intended. I'd rather make the array mean one thing: entry [level] is the gain for reaching that level, with [0] given on purchase. Then both the preview and the upgrade read [CurrentLevel + 1]. Changing the apply side to match the display instead would shift every stored table and the purchase gain. The bounds check currentUpgradeLevel < UpgradeValues.Length - 1 already keeps index + 1 in range, and at max level the fields and plus signs are still cleared. The comment needs rewriting too.

For the test, the gadget starts at level 4, so I set a distinct MaxHealth of 7 on entry [5]. I assert the preview text is "7" right after the shop opens. After upgrading, CurrentLevel is 5 and MaxHealth rises by that same 7, so the expected total goes from 30 to 32. The fixture probably held 5 there before. Gold spent, the "Max" label and MaxLevelWindow stay as they were.